The disaster-recovery summary page shown before commit and the finish report written afterwards are built by joining the HTML bodies of several report sections. Right now each join loses one character at the end of a section, so a section that ends in "</table>" is cut to "</table", and the next heading runs into broken markup. The reports should come out with every section whole: the GCO, replication, task and printer parts each intact where they meet, and the page ending cleanly in "</body></html>". Users read these pages to check their DR setup, so the markup must be correct.

There are two helpers here, and both find the body by plain text search. The first takes the first "body", the ">" that closes that tag, the next "body" after it and the "<" just before that. It returns the text between the tags, but it sets endStringPos to that "<" minus one, so the last character of the body is dropped. Its own comment example shows "AB" coming back as "A". The second helper keeps the prefix up to the closing "<" so it can splice new text in before "</body>". It uses bodyStarttagIndx - 1, so the last character of the old body is lost there too, and its comment gives "<body>AC</body>" instead of "<body>ABC</body>". When section bodies are pulled out and appended one after another, each join cuts the final ">" of a section, and the page breaks.

The cause is one extra "- 1" in each helper. I will drop it in both places and leave the search logic alone. The end index is then the closing "<" itself, and Substring reads exactly the body text. I am not changing how the tags are located. The report XSLTs probably produce simple "<html><body>…</body></html>" output, so the search works for them, and a real HTML parse would change far more than this bug needs.

The guard conditions also shift meaning. In extraction, startStringPos >= endStringPos used to catch empty and one-character bodies, because they would have given a negative or zero length. Now it catches only an empty body, and a one-character body comes back whole. In the splice helper, the guard bodyEndtagIndx + 1 >= size now fires only when the old body is empty, and in that case it still returns an empty string rather than the input. The comments in both helpers need to be rewritten so their worked examples match: "AB", size 2, and "<body>ABC</body>".

A test should build both reports from the shipped XSLTs and check the joins directly. The summary should start with the GCO heading, contain "</table><h2>Volume replication</h2>" and end with "</p></body></html>". The finish report should open with the Tasks table followed by the GCO heading and contain "</table><h2>Array replication (SRDF)</h2>". To do this, the test helpers that set up the VVR and SRDF choices need to be reachable from the new test class. The shared page loader also has to turn constraint enforcement off while it clears the tables, because the report tables have child rows.